The UI page scripts for the main page and the level page spell the money enum with a `global::` prefix in every call. Elsewhere, scripts have leftover temporaries and unused locals. The scripts should read cleanly and consistently, with no redundant qualifiers or dead locals, and behave exactly as before.

In Page_Main, both OnMoneyChange and DoShow call SetText with GetMoney(global::MoneyManager.MoneyType.Money1), and the handler's parameter is typed global::MoneyManager.MoneyType. The `global::` alias only matters if some nearer MoneyManager would shadow the top-level one. Elsewhere these scripts already refer to MoneyManager bare, as in SingerObject<MoneyManager>, so probably nothing shadows it, and the prefix is just noise. I am dropping it here and in Page_Level's UseMoney, IsEnoughMoney and GetMoney calls, leaving the rest unchanged. While I am tidying, I also inline the throwaway temporaries in BownManager and LevelManager.GetCurSpeed, rename `tmp` to `source`, and delete the unused `setting` local in LevelManager.Init.

The one risk is name resolution. If any of these classes sits in a namespace, or is nested somewhere that also declares a MoneyManager, the bare name would bind differently, so I still need to check that. No behaviour should change. A build with no errors is the main check, plus a quick run confirming the Money label refreshes on money change and on page show.